When exporting the diagram to DXF fails, the user sees nothing. The success dialog is skipped, the empty catch swallows the exception, and the method still reports true. The user should see the error message in an error dialog titled like the DXF export, and the method should report false.

Right now the export method wraps BrowseDialog and GUIController.ExportDiagramAsDxf in a try whose catch (Exception) is empty. If the export throws, control skips the success MessageDialogBox and lands in that catch. It does nothing there. The finally block then restores the cursor and re-enables the view, and the method falls through to returnValue = true. The user gets silence, and callers cannot tell success, failure and cancel apart. The comments already admit both problems.

I plan to capture the exception in the catch and show ex.Message with System.Windows.MessageBox. The title will be ResourcesProvider.ExportToDxf_Title, with an error icon, and the method will return false. Before showing the box I stop the wait cursor and call DisableView(false), the same as the success path does before its dialog, so the user is not stuck behind a busy cursor and a disabled view. The finally block still runs those calls again afterwards, which should be harmless. Cancel still returns true. I'll update both comments to match. A test should check that a throwing export returns false and shows the message, and that success and cancel still return true.